Cross-section points placed in world coordinates come out with northing first and easting second (X=N, Y=E), while the point clouds (LAS, CoordXYZ) use easting first. Exported features and annotations therefore land in the wrong spot next to the cloud. World points should use the cloud's E, N, H order.

Right now `Apply` passes the result of `initialTransform.ToWorld` for the slice's pose straight through. Its doc comment says that result is X=N, Y=E, Z=H. The point clouds we overlay are E, N, H, so any consumer of `Apply` gets easting and northing swapped. I could reorder the axes inside `ToWorld` itself. But `ToWorld` is internal and probably used by other paths that rely on its N/E order, so changing it could have wider effects. I'll leave it alone and only swap X and Y in `Apply`'s return value, then update the doc comment to say E, N, H.

The existing feature test compares the centre point component by component against `World(...)`. It has to change so that output index 0 matches the world helper's index 1, index 1 matches index 0, and height stays at index 2. That pins the new order. I'll also check the other callers of `Apply` to confirm none of them already swaps the axes, since that would undo the fix.